Test fixtures each reset only part of the game's process-wide static state. Goal tests, menu tests, powerup tests and service tests each clear a different set of statics, and other engine tests clear none. As a result, tests can leak state into one another depending on run order. Every engine test should start as a fresh run of the app, with all of the game's long-lived statics reset.

Right now GoalTest's constructor uses reflection to clear several statics. It nulls GoalsManager.s_instance, empties the BaseBlock create-block callback list and the ChopperTarget destroyed-callback list, and sets WaitCameraStep.sReady back to false. MenuTest resets the splash flags and BoosterVault, PowerupTests resets GoalsManager and BoosterVault, and ServiceTests gives GameServices a new GameStore. Each of these covers only the state its own suite happened to trip on. A plain EngineTest, or a suite that touches goals without deriving from GoalTest, still inherits whatever an earlier test left behind. The same reflection helper is also copied in several places.

I'll move all of these resets into one place in the EngineTest setup, run right after EngineDriver.Reset(), and drop the per-fixture constructors. GoalTest then keeps only its goal and HUD panel builders, its summary comment has to be cut down to match, and its now-unused usings have to go too. Clearing the callback lists in place rather than replacing them keeps the same behaviour the old code had. A test should run a goal test followed by a menu or service test, in either order, and check that each one sees fresh statics.